The headless game host builds scene objects by hand, but it has no NGUI root and no UI camera, which the real scene has. UI code that expects them, such as menus and notifications pushed through the UIManager, cannot behave as it does in the scene. Tests need the host to match the scene.

Today CreateSceneObjects makes the localization global through Placeholder.CreateGameObject, then the UIManager, and points its hudPrefab at the blank "hud" asset. Nothing stands in for the scene's "UI Root" holding an NGUI UIRoot with a child camera that carries UICamera. NGUI widgets and UIManager's menu handling probably look for these when they are instantiated or raised. The new island tests read the top menu's NotificationScript text, so a missing root could break that path. That still needs a check.

I'll create "UI Root" with a UIRoot component and a child "Camera" with Camera and UICamera, in the same parent layout as the scene. I'll do this before the UIManager exists, in case its Awake or Start looks for the root. The root goes through Placeholder.CreateGameObject like the other scene objects. The camera is a plain GameObject parented under it. A test should check that a pushed notification becomes the top menu and that its text reads back.